When the editor runs under Mono, the property grid for a selected item leaves out the Content and Comment properties, and those are the two fields users need to edit. Opening the Add Item menu on demand is also unreliable there. Users need every property visible and editable, and Add Item should list the loaded terms by document. The property pane could also use more room.

Today the form builds the Add Item submenu inside addItemToolStripMenuItem_DropDownOpening. It clears DropDownItems and fills in one submenu per document from indicatorTerms, or adds a disabled placeholder when no IndicatorTerms.xml is loaded. indicatorTerms and termSettings are loaded once in the constructor, after InitializeComponent, so the list never changes after startup. I'll turn the handler into buildAddItemMenu, call it once right after those loads, remove the Clear call since nothing is in the menu yet, and drop the DropDownOpening wiring in the designer. This avoids the menu being rebuilt while it opens. The placeholder case still works.

The property grid issue comes from Mono's categorized view. It hides a property whose name matches a category name, and here those are Content and Comment. Renaming the categories is one option, but setting propertyGrid1.PropertySort to Alphabetical right after InitializeComponent avoids the problem and shows everything. I'll leave a comment explaining why. I'll also move the splitter to 200 to give the grid more space. A test should check that Content and Comment appear and can be edited under Mono, and that Add Item shows the documents, or the placeholder when the file is missing.